In GameStates, the two private fields that keep level-complete and level-fail handling to once per scene are called counter1 and counter2. They are not counters. They only ever hold 0 or 1, and a reader has to lean on the comments to know which field guards which path. Please give them names that say what they guard, with no change in behaviour.

At present LevelFail checks counter2 == 0 before it disables timerscript on RCCCanvas, logs the Fail progression event and calls Ads(). After that it sets counter2 to 1 no matter what. Waittocomplete always shows LevelCompPanel. Its coins, ads and analytics block is gated on counter1 == 0, and counter1 is set to 1 afterwards. So each field is a per-instance "already done" marker, not a count. Meanwhile the real static Counter sits just above them, which makes the names more confusing. I'll rename them to completeFlag and failFlag. I'll also update the two comments that name them, so the comments still match.

I'm considering converting them to bool, which would express the intent better. But that would change the comparisons and assignments too, and I want this to stay a pure rename that is easy to review. The fields are private, so nothing outside the class can reference them. I'll still search the class for any other uses before renaming. Inspector-serialised values aren't a concern, because private ints aren't serialised by default. A check should confirm that repeated LevelFail calls still run the fail actions once. It should also confirm that repeated completion still awards the 100 coins only once while the panel can still be shown again.